Clicking Save in the configuration window on Mono damages role config files that hold none of the utility's settings. The web site's streaming service and executor configs each keep keys of their own in appSettings, and after a save those keys are gone. The window still reports success and asks whether to restart the services, so nobody notices until a service starts without its settings. Saving should change only the values the window manages and leave every other key in every role file as it was. An end-to-end test should cover this.

The repository's save loop opens each role file's configuration, reads appSettings, and overwrites only the keys that are both in the utility's settings and already in the file. It then calls configFile.Save() on every file, whether or not any key matched. On Mono, saving a configuration whose appSettings section was read but left unchanged drops the whole section. That is how the streaming service and executor configs under the web site's bin folder lose their own keys: none of their keys belong to the utility, yet each file is still rewritten. The fix is to track whether any setting was assigned and to save only then. A file the window doesn't manage stays byte-for-byte as it was. The RefreshSection call stays where it is.

The session-state writer has a related Mono problem. Saving the sessionState section through the configuration API writes out every attribute of the section, and Mono then fails to read one of them back. I'll set the mode attribute directly in the file's XML, the way the base addresses are already handled. If the file has no sessionState element, I create it under system.web, and create system.web too if it is missing, because saving the section through the API would have added it. The mode strings still come from SessionStateMode, so the values written don't change.

A unit test against the repository alone wouldn't show that the window's own Save path reaches these files, so I want the test to drive the real program. The test project already has ProgramRunner.Exe to locate the built executable and MakeInstall to lay out an install and a registry file. The test compiles a small driver at runtime with CSharpCodeProvider. The driver loads the program assembly and invokes its entry point. A timer grabs the main form and uses reflection to reach the private configurationUtilitySettings field and its WebSettings. It sets OnlineHelpURL to a recognisable value and calls PerformClick on btnSave. A faster timer watches for any other open form, prints the text of its controls to stdout and closes it. On the clicker's next tick the driver closes the main window so Main returns.

The process runs under xvfb-run with mono. MONO_IOMAP is set to all, MONO_REGISTRY_PATH points at the fake registry, and HOME points at the temp root so nothing leaks into the real profile. If it hasn't exited within 60000 ms, I kill its children with pkill -P so a hung GUI doesn't stall the suite. Reading stdout asynchronously avoids a pipe deadlock.

The assertions pin down the behaviour. The printed output must contain "Yes", which proves the save went through and the restart prompt appeared. Without that check, an early failure would leave the files untouched and the test would pass for the wrong reason. The web.config must carry the new OnlineHelpURL and still hold DeploymentType set to Enterprise, so a managed file keeps its other keys. The streaming config must still contain StreamingKey, and the executor config must still contain ExecutorKey. The streaming file also gets a serviceModel base address so that it looks like the real file the base-address code walks over.

Edge cases: a file with some matching keys is saved as before, and only an untouched one is skipped. Names are compared case-insensitively as they already are. The temp root is deleted at the end. If an assertion fails, the directory is left behind, which is acceptable since its name is unique per run.